The backup classes for rings, holes, charges, priming points and slots cannot actually be created from the object they are meant to protect, so an edit to a ring cannot be undone. I want to snapshot a ring and later restore its name, its list of holes, each hole's link back to the ring, and the state of their charges, including priming points and any slot, onto the same objects.

Right now PrimingPointBackup, HoleBackup and RingBackup each have read-only properties for the original object and its copy, HoleBackup and RingBackup also for the nested backups, plus a Restore that throws if the original is Nothing. Nothing fills those properties from a live object, though, so there is no practical way to take a snapshot. Restore also depends on nested backups: a ring's holes, each hole's charges, each charge's priming points, and the slot's holes and decks. The missing piece is a constructor at each level.

I'll give every backup class a constructor that takes the live object, keeps a reference to it, stores a clone, and builds child backups through the child constructors. The snapshot then follows the object graph without one central walker duplicating the structure. The clones need context: PrimingPoint.Clone takes the point's own charge and Charge.Clone takes its hole, so a copy stays attached to the same parent. Hole.Clone probably does not carry the Ring link, so I set DeepCopy.Ring to the hole's ring and document that Restore puts it back. SlotBackup does the same for its slot, and SlotDeckBackup copies the parameters and slot and shares the same charge instances. A ring without a slot gets no SlotBackup; the restore path for that case still needs a look.

The test should build a ring with two holes and one charge, take a backup, then rename the ring, remove a hole and change the charge radius. After Restore it should check the ID, the order of the holes, that h1.Ring is the same ring, the original radius, and that the hole still holds the same charge instance.